The stock movement report page misbehaves in a few places. When the JSON costing data or the date text contains quotes, backslashes or line breaks, the client-side loadData call breaks and the chart or table never loads. Choosing the first entry in the branch list prints the literal text "ItemSale.aspx" on the page instead of going anywhere useful. One code path also opens a database connection and never closes it, so connections pile up.

The startup script that calls loadData is built by joining txtStartDt.Text, txtEndDt.Text and the serialized costing JSON straight into single-quoted JavaScript string literals. This happens in two places: right after the JSON is stored in Session["tdc"], and again in the refresh handler that reads it back from Session. Any apostrophe in an item or branch name, or a stray backslash, ends the literal early, and the script fails. I will wrap all three values in HttpUtility.JavaScriptStringEncode in both places so the script stays well formed. Encoding each value is simpler than changing how loadData receives its data. A test should feed a name with an apostrophe and a backslash through the page and check that loadData gets the exact original string.

When cmbBranches.SelectedIndex is 0, the handler calls Response.Write("ItemSale.aspx"), which just writes that text into the output. I will change it to Response.Redirect to StockMovementNew.aspx so the user lands back on a usable report page. In the later block, a MySqlConnection on ConStr_Rds is opened and never closed. I will close it right after Open, which seems to be just a connectivity check. Before I do that, I still need to confirm that nothing further down in that block uses myConn while expecting it to be open. If something does, the close has to move after that use.